The boleto payment form does not build, because its selection-list filters use a comparison value that does not exist on the shared condition-operation enum (`CondicaoOperacaoEnum.I`). Other payment screens reference renamed members in the same way. The form should compile again and keep filtering contracts by active status, branch and project using an equality comparison, so the boleto screen works as before.

The boleto form builds a list of `CondicaoListaDeSelecao` entries for the contract selection list. The first filters on `ContratoBancarioDePagamento.Inativo` equal to false converted to int. The second filters on "CodigoDaFilial" when a branch code is present. The third filters on `Projeto` from `_meioDePagamentoBoleto`. All three set `Operacao` to `CondicaoOperacaoEnum.I`, and the enum has no member by that name. The sibling partner screen in the administration area uses `CondicaoOperacaoEnum.IGUAL` for the same kind of filter, and that needs correcting too. The enum's equality member is `Igual`, so every call site should point there. The intent in each case is clearly an equality test, so I am not choosing between operations, only fixing the reference.

The same mistake appears in the transfer screens and probably elsewhere. There, `TiposDeTransferenciaEnum` members are named `TED_CIP`, `DOC`, `PIXTransferenciaProprioBanco` and `PIXTransferenciaOutroBanco`. The numeric default-payment setting should be compared against `TipoTransferenciaPadraoEnum.Doc`/`Ted`, which needs the `Enums` using. An occurrence origin likewise needs `GeracaoPagamento`. I will change only names, not logic, so filter values and conditions stay the same. A build of the UI project is the main check. A test could assert that the boleto condition list carries the equality operation for each property it adds.